When a VPN terminal has a group number that does not match any group in the loaded group list, building the terminal tree fails and the whole tree comes up incomplete. Such terminals should still appear, placed directly under the access point, so one bad record cannot break the view.

Right now, when the tree is built, a terminal whose GroupNo is non-null and non-empty is added straight into groupNodeDic[vpnTermInfoItem.GroupNo].Nodes. If that key is not in the dictionary, because the group is missing or could not be read, the indexer throws KeyNotFoundException. That aborts tree construction for every terminal. The existing comment already calls this out. Terminals with a null or empty group number go into groupNodeInfo alongside the group nodes.

The fix is to test the key before using it. The condition becomes GroupNo not null and groupNodeDic.ContainsKey(GroupNo). Anything that fails this test falls through to the existing else branch and lands under the access point. An empty string is probably never a dictionary key, so empty group numbers should keep their current placement, though that is worth checking. I prefer this guard over TryGetValue with a separate fallback because it reuses the single else branch and keeps the logic in one place. A test should build a tree that has a terminal with an unknown GroupNo and confirm two things: no exception is thrown, and that terminal sits under the access point while valid terminals still land in their groups.